When the Excel add-in tests (P009) run in the same Mono process as other test parts, things break across parts. After the ExcelAddinHost's UI thread has closed Excel and the pane, that host still affects other tests in two ways. Work posted through a WindowsFormsSynchronizationContext can end up on the wrong thread. The add-in's Application.Idle handlers also keep firing against the closed task pane whenever another part's thread pumps messages. The host should keep these process-wide effects to its own lifetime and leave the process as it found it, so tests can run together in any order.

ExcelAddinHost starts its own UI thread. On that thread it sets a new WindowsFormsSynchronizationContext, creates the ApplicationClass, adds a workbook and opens the ExcelWindow. Dispose closes the window on that thread, joins the thread for up to 30000 ms, stops the server and restores the registry, config and preferences. It does not restore any WinForms state that Mono keeps per process and not per thread. Two such pieces of state are causing the trouble.

The first is that Mono's WindowsFormsSynchronizationContext posts to a single static control, the private field invoke_control. That control is made by whichever thread first created a control, and that thread may belong to another part and may already have ended. So when the add-in posts completions, they can go to a dead or foreign thread. The second is that Mono's Application.Idle lives on the XplatUI driver, in a private "Idle" field, and is shared by all threads. On Windows it is per thread. The add-in adds Idle handlers and never removes them. After Dispose they keep running against the closed pane each time any thread pumps messages.

I handle both with reflection, because the add-in should not change to suit the test host. At construction I save the current invoke_control. On the UI thread, right after setting the sync context, I create a Control and call CreateControl, then store it into invoke_control, so posts go to Excel's thread while it runs. For Idle, I take a snapshot of the driver's invocation list when the host is built. On Dispose I remove every handler that is in the current list but not in the snapshot, so only the add-in's handlers go and handlers other code added before are kept. Each reflection step but the lookup of the XplatUI type checks for null: if invoke_control or the driver's Idle field is missing, the step does nothing and idleHandlers returns an empty array. The restore and removal run after the join, so the UI thread is done with both before I touch them. The admin tool harness in P008 gets the same invoke_control save and restore, since it depends on the BackgroundWorker completing on its own thread.

There are edge cases. If the join times out, the UI thread may still be running while I restore the old control. That risk is accepted. Handlers added by some other thread while the host is alive would also be removed. That is probably fine, since the host owns that window of time. The removal loop casts each delegate to EventHandler, which matches the field's type.

A test should pin down two things. First, after a host is disposed, the driver's Idle invocation list equals what it was before the host was created. Second, invoke_control is back to its saved value. In practice, running P008 after P009 in one process should show its BackgroundWorker completions arriving and its dialogs closing as expected.